The handler for clan member data change events still reads its values by the older clan-specific parameter codes, such as the player id, member state, new rank, in-clan flag and accessory fields. Other social event handlers and requests are moving to one shared social parameter vocabulary. If this handler keeps the old keys, it drifts out of step with the rest of the code, and member updates may fail to apply. I want the handler to read the same payload by the shared social parameter codes. Its behaviour must stay the same: rank changes, online state and accessory info are applied just as before.

Right now the handler pulls the player id out of the event parameters with a hard cast. That cast throws if the key is missing, which matches the comment above it. Member state, new rank and the in-clan flag are each read as nullable values and become null when their key is absent. Any current leader is demoted to officer before a new rank is applied. If the in-clan flag is present, it goes through SetOnline. The accessory flag is optional, and the accessory id inside it defaults to 0. Every one of these lookups is keyed by a ParameterCode clan constant. That is the drift I want to remove.

The fix is to re-key each lookup to its counterpart in SocialParameterCode. The player id becomes UserName and the member data becomes ClanMemberState. The new rank becomes ClanMemberRank, and the in-clan flag becomes IsOnline, which fits the SetOnline call it already feeds. The accessory pair becomes UseCustomAvatar and AvatarId. I leave the control flow, casts and defaults exactly as they are, so only the key source changes. I also considered reading both code sets as a fallback. That would hide a mismatch instead of surfacing it, and it would keep the old constants alive, so I don't do it.

The risk is in the values and types. I still need to check that each SocialParameterCode entry has the byte value the server uses for this event. I also need to check that it carries the type the cast expects: ItemState2, ClanRole, bool for the two flags, and int for AvatarId. If any of these is wrong, the handler either throws or silently drops the field. Other parts of the project are getting similar renames, such as keying by Name or name. Any further handler or enum cleanup probably belongs to the same effort and needs a look. The old ParameterCode clan entries can go only once nothing else references them.

A test should build a parameter dictionary keyed by the social codes and check four cases. With every key present, each field is applied. With each optional key missing, the matching value is left untouched. With UseCustomAvatar present but AvatarId absent, the accessory id is 0. With UserName missing, the handler still fails as it does today.